The options-file code writes its entry and exit trace messages through a call whose name says nothing about logging, so anyone reading or searching for trace output never finds these calls. Those messages should go through the project's shared logger, like the rest of the code, with the same "+ " and "- " method-name text.

In OptionsFile, InitializeOptions and MakeOptionsFileBackup each write a "+ Name" line at the start and a "- Name" line at the end. They do it through Copyright_LorriVik_g924.Copyright_LorriVik_g936. That name does not tell a reader that it is a logging call. The project already has a static Logger class with Log. Other code, such as RetrieveLatestBuildFields and DorbevoOptions.ImportFromXml, routes the same kind of "+/-" trace text through it. I want OptionsFile to do the same, so that all trace output has one entry point that can be searched and changed. I could also add an alias, as DorbevoLogger is added elsewhere. Calling Logger.Log directly is simpler, and the message text stays exactly the same.

This is a call-site change only. The message strings stay as they are, and so do the backup copy and the call to Copyright_LorriVik_g1805. I still need to check that Copyright_LorriVik_g936 really only logs. If it also does something else, such as a flush, a filter or a mode check, replacing it would drop that behaviour. A test should check that the trace lines come out in the right order when the options file is initialized and when a backup is made.